The desktop shortcut creation method wraps all its work in a try/catch that does nothing but rethrow, with a comment saying errors are left for Finish_Button_Click to report. This wrapper adds nesting and noise without changing behaviour. Simplify the method so its intent is clear, keeping exactly the same shortcut creation and error propagation.

CreateDesktopShortcut gets the desktop path and creates a WshShell. It builds a shortcut named after AppVars.gProductName with "Web.lnk" appended. The target is the local Tomcat URL on _installMessage.TomcatPort. The icon is under RootPath's server\app\web folder. Then it saves. All of this sits inside a try block whose catch only does a bare throw. A bare throw keeps the original stack trace, so the wrapper adds nothing. Any exception already reaches the caller unchanged, and the comment says Finish_Button_Click is the caller that reports it. I'm removing the wrapper rather than making the catch do something, such as logging or showing a message. The comment makes clear the error handling is meant to live in the caller.

Behaviour stays the same. The same exceptions reach the same caller, including COM failures from CreateShortcut or Save and problems from GetDesktopPath. I still need to check that Finish_Button_Click really catches and reports these, since that is now the only handling. No signature changes, so no call sites need updating. A test should check that a failure during shortcut creation still reaches the caller with its original exception type. When creation succeeds, the .lnk should have the expected target URL and icon path.